A user's first name, surname and principal are stored on the user and also on the linked Author. The Authors view edits the Author's copy, so the user's names go stale. Screens like the course catalog then show the wrong author name. The names should have a single source.

Right now this class persists Firstname, Surname and Principal as its own fields, each with a SetPropertyValue setter, next to an Author reference. The Authors view edits the Author's names, so the two copies drift apart. Whatever reads the user's names shows stale or empty values. I'll turn the three properties into [NonPersistent] read-only properties that forward to Author, using Author?. so a user without an author yields null. Keeping the stored fields and syncing them on save would still leave two copies that can disagree.

The setters go away. Any code that assigns these names on the user, such as forms, seed data or tests, probably needs a look and must write to Author instead. The dropped columns may also need a schema check. A test should set the current user's Author names, add a course through the catalog, and check that the author column shows "Anna Berg".